Several event handlers in the myTunes forms are named for the wrong control or carry designer leftovers. In this form, the handler that collapses the bottom menu is wired to pctCloseMenu but is called pctMenu_Click, while pctMenu's own handler is the empty pctMenu_Click_1. Handler names should match the controls they serve, so the code is readable and tests can find handlers by name.

Right now pctCloseMenu.Click is hooked to pctMenu_Click. That method holds the collapse logic, which resets the height to the designer size of 100 and clears currentControl. pctMenu.Click goes to pctMenu_Click_1, which has an empty body. The names are backwards, probably because the designer made a second handler once the first name was already taken. Anyone reading pctMenu_Click would expect it to open the menu. I will rename the collapse method to pctCloseMenu_Click and rename the empty one to pctMenu_Click. The bodies stay as they are, and the two designer subscriptions are updated to match. It is tempting to delete the empty handler, but pctMenu's click is still wired, so I keep it empty under the proper name.

The order matters because the name pctMenu_Click moves from one method to the other. Both renames and both wirings have to change together, or pctMenu ends up running the collapse code. The same cleanup covers trmCallStatus to tmrCallStatus, temp_ and ucAllSongsList_ handlers to ucPlaylist_ and ucArtistView_, ucAlbumBrowse_ to ucAlbumStrip_, and panel1_Paint to pnlOptions_Paint. Tests call handlers by reflection using string names, so those strings must be updated too. Any test that invokes the close or open menu handler by name should check that pctCloseMenu_Click still collapses the menu.